The Clorofórmio flask skill takes one of its tuning values from the shared TitanDpsShare constant, which seems unrelated to this skill. Any retune of that constant silently changes the skill too. It should have its own fixed value that matches its stated 70% behaviour.

In the flask branch-2 option 'b' definition, the Clorofórmio skill passes TitanDpsShare into the slot after the duration and radius fields. Its neighbours, Tônico and Injeção de Adrenalina, put a plain 0.6f there. A titan-named constant in a silence flask is unclear and probably a copy mistake. The skill's balance is now tied to whatever TitanDpsShare holds, so retuning titans would also change this flask without anyone noticing.

I'll use a literal 0.7f in that slot. That follows how the sibling skills are written and matches the "70%" in the description. The earlier 0.70f argument already reads as that 70%, so I need to check what this slot means before I'm sure the value is right. I won't touch TitanDpsShare itself, because other code probably uses it. A test should check that Clorofórmio's value is 0.7 and does not change when TitanDpsShare does.